When the device scan step of the topology wizard ends in any state other than success, the result page can still present the wizard as successful and omit the scan error. Any unsuccessful scan should be reported as a failure, with the device-scan error message.

Right now the result page treats the device scan as failed only when wizardpageDeviceScan.CommandResult equals ECommandState.FAILED. The enum probably has other non-success states, perhaps something aborted, pending or never run. Those slip past both checks. The branch that picks the result picture then falls through to whatever comes next, and the error-message builder never appends the "WizardResult.ErrorDeviceScan" text. So a scan that did not actually succeed can be shown as a good outcome.

I'll invert both scan checks to compare against ECommandState.Success instead of FAILED. That way every non-success state counts as a failure, not just the one I happen to know about. The earlier cancel branch still runs first, so a user cancel keeps its own message. I'm leaving the apply-topology check as is, since nothing here asks me to change it. A test should set the scan result to a non-success state other than FAILED and check that the failure image and the device-scan error text appear.